The substitution form decides which inputs to show, hide and validate by comparing the attribute type against bare numbers (0, 1, 2, 3), and the view model and value conversion code do the same. Nobody reading these checks can tell which number means integer, text, date or boolean. One comment even calls 0 a file name while other code treats it as integer. I want these checks to read by type name and to use the project's shared attribute-type definitions, so the meaning is clear and consistent everywhere. What the form shows and enables for every type must stay exactly as it is today.

Today the form branches on `this.substitutionFormVM.AttributeType` in the Next-button validation and on a local `attributeType` in the blocks that hide and restore controls. The value 1 or 0 selects the two text boxes, 2 selects the date pickers, and 3 selects the before/after radio group boxes. The values are bare integers. The Japanese comment above the validation says 1 is string and 0 is file name. The view model's comments and its `ChangeTextBoxText` check treat 0 as integer, and so does the conversion switch in the other file. So the numbers carry meaning that a reader can only piece together by comparing several places, and they already disagree.

The cause is that the type codes exist only as literals scattered across the form, the view model and the converter. The obvious fix is to compare against named constants on `CustomAttribute`: `TYPE_INT`, `TYPE_TEXT`, `TYPE_DATE`, `TYPE_BOOL`, and in the converter also `TYPE_OTHER` and `TYPE_PDFTEXT`. A form-local enum or private constants would be an alternative, but that would just add another copy of the mapping. Tying every check to the attribute class keeps one source of truth, so the form, `SetSubstitutionProperty`, the equality check and the string converter cannot drift apart. I am keeping the code as `int` comparisons rather than switching to an enum type. `AttributeType` is probably an int that comes from stored attribute data, and an enum would push casts into every caller.

This only works as a pure rename if the constants hold the same values as the literals they replace. That means `TYPE_INT` is 0, `TYPE_TEXT` is 1, `TYPE_DATE` is 2 and `TYPE_BOOL` is 3. I still need to look at `CustomAttribute` and confirm each one. In the converter, case 5 was commented as 連番 (serial number) and is now written as `TYPE_PDFTEXT`, which is probably 5, but that also needs checking. If any value differs, the form would quietly show the wrong input set.

Edge cases stay as they are. For an `AttributeType` outside 0 to 3, none of the branches match. The Next button keeps whatever state the earlier rules left, and no input set is hidden or restored. The date rule still compares full ticks. The order in which Next is enabled and then disabled by each rule does not change. The stale "ファイル名" comment is misleading now that the check reads `TYPE_INT`. It is worth correcting, but it is not needed for behavior.

A test should pin down, for each of the four codes, which controls become visible and enabled when the form is restored, which are hidden, and whether Next ends up enabled for a typical valid and invalid input. These results must be identical before and after the rename. A separate check that each `CustomAttribute.TYPE_*` constant equals its historical number would catch a mismatch directly.